The UI test helper cannot yet drive the printing and output features of the main window. It has no way to answer a page setup or print dialog. A file dialog that appears a second time in one test is not answered again, so a test that saves, then saves again or opens a project, stalls. Cancelling a file dialog does not go through the dialog the way a user's click does. Tests also have no way to wait for work the forms finish later. The helper should handle all of these so that tests can cover exports, printing and project files.

Today the helper keeps a set, m_Seen, of visible forms it has already handled. Each newly visible form goes to the registered handlers, or else to AnswerAsUser. A file dialog is answered by writing into its private fileNameComboBox and clicking openSaveButton. When no names are given, the helper only sets the hosting form's DialogResult to Cancel. Field reads a private field from owner.GetType().BaseType, exactly one level up. That works for the file dialogs, whose controls live on their common base FileDialog, but not for fields that sit on the concrete type.

The stall with repeated file dialogs comes from m_Seen. A form is dropped from it only on a later sweep that finds it disposed or invisible. If the dialog's window is probably reused, hidden and shown again between two quick calls, that sweep may never catch it hidden. The form then stays "seen" and nobody answers it. I'll hook VisibleChanged on every form the first time it is seen, in a handler called Forget. When the form goes invisible, Forget removes it from m_Seen, so the next showing counts as new. I remove the handler before adding it, because a form can enter m_Seen more than once and would otherwise collect duplicate subscriptions.

For cancelling, setting DialogResult on the form skips whatever the dialog does when its own Cancel button is pressed. That probably matters for a window that is reused: the dialog may tidy its state in that click handler. So both the explicit empty answer and the default AnswerAsUser path for a FileDialog will click the private cancelButton. Other common dialogs keep the plain DialogResult.Cancel fallback.

Page setup and print dialogs need a test-supplied answer, and tests need to reach their private controls, for example a landscape radio button and an OK button. To make that possible, Field has to become public and walk the type hierarchy upward until it finds the named field, starting from the object's own type rather than its base. I considered a handler per dialog type, but a generic WhenDialog(Of T As CommonDialog) is simpler. It matches on the dialog owning the form and passes both the dialog and its window to the test's action, like the existing file dialog handler. It returns False for other types, so it stays queued until its dialog appears.

Some results arrive only after the forms' thread has processed more messages, for example a preview that renders pages. A WaitFor helper runs Application.DoEvents with a short sleep until a condition holds or a timeout passes, 30 seconds by default. That lets a test poll without blocking the message loop.

Tests should pin down the following. A project saved twice and then reopened answers each file dialog in turn, which is the Forget path. An empty WhenFileDialog cancels an open so that the caller sees a cancel and clears nothing wrongly. A page setup answered as landscape carries into the print preview of the map. An unanswered file dialog still gets cancelled rather than hanging. The new output and file menu tests exercise these paths among others.